Several scripts use opaque local names for objects pulled from the enemy pool, such as `instances`, `q_1`, `xx` and `p`, and a coroutine called `Open` that actually deactivates the parent. Readers can't tell what these hold. Rename them to say what they are, with behaviour unchanged.

In Manufacture, the object returned by `YieldEnemy.instance.Getobj("Cube")` is stored as `instances`. It is really a single parent object. The code walks its children, resets each one's velocity and local position, recolours it, and then activates and positions the parent. Calling it `group` matches what it is and what the comment about a reused group already says. The same kind of naming problem shows up elsewhere. `q_1` holds the appear effect in Boss and the explosion in RotBoss, the `Boss` parameter shadows the class name, `xx` is a child transform in Return, and `p` in `Getobj` is a pool name. RotBoss's `Open` deactivates the parent after a delay, so `CloseParent` describes it.

This is a pure rename, and every use of each identifier has to move together. The Manufacture loop body still reads `child`, so only the declaration, the foreach source and the two lines after the loop change. Renaming the parameter of the public `Getobj` does not affect callers, which pass it positionally. Renaming the private `Open` coroutine means its `StartCoroutine` call must change too. A test can only confirm that the project compiles and that spawning, effects and scoring behave as before. Beyond that, there is nothing new to pin down.